The XYTP heat map example misbehaves in three ways. If every event in a frame has the same timestamp, the colour ratio is 0 divided by 0, which is NaN, so the pixel colours are undefined. If acquisition fails for any reason other than an unsupported event format, the error is silently swallowed and the program still prints "Example complete", even when the image could not be saved. When an error occurs or no camera is found, the device and system are never released. Errors should be reported, colours defined, and cleanup always run.

In the colour mapping, the first band, where timestamp is at most threshold1, computes the ratio as (timestamp - minTimestamp) / (threshold1 - minTimestamp). When all events share one timestamp, timeDiff is 0 and this is 0/0. Casting the resulting NaN to byte is unspecified in C#. The simplest definition is to use a ratio of 0 whenever timeDiff is not positive. Every event then satisfies the first test, so each one is drawn pure blue as the earliest. I would rather guard the ratio inline than clamp or special-case later, because the other bands are never reached in that situation.

The catch in the acquisition routine only rethrows when the message contains "not implemented". Every other exception ends there, so Main continues and prints "Example complete". I am keeping the "not implemented" branch as it is: it restores the acquisition mode from acquisitionModeInitialSymbolic and prints the unsupported-format message. The throw moves out of that branch so it runs for every exception. Main then reports "Exception thrown:" followed by the message. I am not adding a second layer of handling inside the routine, because Main already has the single reporting path.

In Main, system and device are locals inside the try. DestroyDevice and CloseSystem run only at the end of the successful path. Any exception skips them, and so, probably, does the early exit when system.Devices.Count is 0. I will declare both before the try, initialised to null, and move the cleanup into a finally block. That block destroys the device only when it is non-null and closes the system only when it is non-null, so the order stays device before system. A non-null device implies a non-null system, so the first check is enough there. If OpenSystem itself throws, both stay null and nothing is touched. I should still check that the no-camera branch leaves the try by a return or a throw, so that finally covers it.

A test should make saving fail by placing a plain file where the output folder "Cs_EVS_XYTP_Frame_HeatMap" would be created. It should then assert that the output contains "Exception thrown:" and does not contain "Example complete". A test with a single event, or with all events at one timestamp, would pin down the colour fix.